Duplicating a zone from the context action opens the Quick Entry dialog in recent-paste mode, even though the zone has just been copied to the clipboard. Duplicating should instead paste the copied zone, so users get the zone they chose rather than whatever was pasted most recently.

When the parameter is a ZoneModelView, the handler prepares the "QuickEntryView" dialog and calls CopyZone(parameter). It then publishes a QuickEntry UICommunication event carrying QuickActionType.DuplicateLoad and PasteTypes.Recent, and opens the modal dialog. The mismatch is that last argument. The zone has just gone onto the clipboard, but the event tells Quick Entry to use the recent paste type. The dialog then probably works from whatever was pasted last, not from the zone just copied. The fix is to send PasteTypes.Zone. The comment that says "recent paste type" should say "zone paste type" to match.

I keep the ordering as it is: prepare the dialog, copy, publish, then show. ShowViewAsModalDialog blocks until the dialog closes, so the event has to go out before it. The action type stays DuplicateLoad. I still need to check that the Quick Entry subscriber handles PasteTypes.Zone together with DuplicateLoad. A test should check that duplicating a zone publishes a QuickEntry event whose payload carries PasteTypes.Zone.